The journal dimension filters, such as the Partner filter, draw their suggestions from the wrong source. They come from the dimension members the service lists for journals in general, so they can offer values no stored journal actually uses. Users filtering journals should only be offered the members that the saved journals carry for that dimension. The journal edit tests should also show that the Partner filter's suggestions come from real journal data.

Today the view model's FilterDimensions builds each DimensionFilterViewModel from `_soltaRoDataService.GetCubeDimensionMembersForJournals(Name, d.Name)`. That is the same member list used for journal entry in general, not the set of members stored journals use. I am switching it to a data-service call, GetCubeDimensionMembersForFilters, which probably reaches the journals service through a new "GetSoltaRoCubeDimensionFilterItems" operation. I'm also updating the doc comment to say the members are the ones the stored journals use. One option would be to filter the existing member list against the entries on the client. Asking the journals side directly is simpler and avoids loading every entry into the view model. The service and exporter wiring for this still needs a look outside this test.

In JournalEditTests, the fake cube has no dimension marked filterable yet. I'm setting DimensionJEMetadata with CanFilter true only for "Partner", so exactly one filter input appears. The fake exporter needs a handler for "GetSoltaRoCubeDimensionFilterItems". It takes the dimension name from args[1], collects LineSelections for that dimension across all stored entries, and returns the distinct values. This mirrors what the real service should do. One edge case: a line whose selections lack that dimension would throw in the fake, and the real implementation should probably skip such lines.

The test should pin down that once the journals are saved, the datalist attached to the input with placeholder "Partner Filter" holds exactly the value "None". That is the only Partner member the test journals use, so any extra member from the general list would fail the assertion.